Under Mono, clicking the MDI close box on the control panel closes and disposes the form while the target stays connected. The close box should behave as on Windows: disconnect, hide the panel and leave it undisposed so it can be shown again.

Right now WndProc only intercepts WM_SYSCOMMAND with SC_CLOSE. That path sets isControlBoxPressed, disconnects, closes the graph window and hides the form instead of letting it close. Mono's MDI close box does not send that system command. It calls Close(), which sends WM_CLOSE, so the interception never runs and the normal close goes ahead. I'll treat WM_CLOSE the same as SC_CLOSE in the same branch, with a matching constant. Keeping one interception point is simpler than adding a FormClosing handler that would repeat the disconnect-and-hide logic. The CAN panel gets the same treatment.

One edge case is validation. A close that arrives as WM_CLOSE can validate the form, so invalid entries might still raise a message. The test should therefore fill valid entries in cbGenComPort and tbTriggerLevel. It should connect on COM1 before that, then call Form.Close(), and check that the form is neither disposed nor visible and that TgtState is DISCONNECT.